The GameManager code misleads readers. The comments at both places where a new block set's Rigidbody2D components are made kinematic say only the first body is affected, but every body is. The best score read for the boost is stored in a variable named as if it were already halved, and a few spots carry needless temporaries. Please correct the comments and names so they match what the code actually does, and tidy these small spots. Gameplay must not change; the goal is that the next person reading this code is not misled.

Two places, StartGame and the later block spawn, run `rigid2Ds.All(e => e.isKinematic = true)`. The comments beside them claim the lambda returns the assigned false, so All stops after the first body and only one Rigidbody2D becomes kinematic. That is wrong. An assignment expression in C# evaluates to the assigned value, which is true. The predicate therefore holds for every element, All walks the whole array, and every body in the set ends up kinematic. The comment describes a bug that does not exist, and someone could "fix" it and break something. I will rewrite both comments to say that every Rigidbody2D is made kinematic.

I considered replacing All with a plain foreach, since using a query method for its side effect is exactly what confused the comment's author. I am keeping the call as it is so that the behaviour stays the same and the scope stays small. The corrected comments now state plainly why it works. If the array is empty, All simply returns true and does nothing, which is fine.

In the boost path, GetBestScore() is stored in `halfScore` and then divided by two when Boost is started. The name suggests the value is halved twice. Renaming it `bestScore` matches the existing comment, which says a best score of 901 gives 450 through integer division, and the argument stays `bestScore / 2`. Two smaller cleanups go in as well. The `scoreTexSetActive` temporary becomes a direct `!activeSelf` check. In RearrangeLineItem, `targetItem` is just an alias of `item`, so I will use `item` directly. The item is still removed from lstLine, moved forward by lineCnt, and appended. Nothing outside this file needs to change, since every rename is local.

A test should pin down that every Rigidbody2D in a newly spawned block set is kinematic, not only the first. It should also check that the boost target is half the stored best score with integer division (901 gives 450). Finally, RearrangeLineItem should advance an item by lineCnt and place it at the end of lstLine, so with 8 lines, slot 3 becomes slot 11.